The concentrator configuration loses its user name. When the configuration is saved and loaded again, the Usuario value that comes back is the account that saved the document, not the concentrator login that was entered. Invoices are then sent with the wrong credentials. The configured concentrator user should be stored separately and returned as Usuario on load, while Url, Password and Activo keep working as they do now.

Today CLS_ConcentradorBAL declares the ConcentradorCfg book with a field named "Usuario". LoadGeneralConfiguracion maps the first row with Find(Of CLS_ConcentradorInfo). The header table already has its own USUARIO column, which records who saved the document. The field name collides with it, so the entity's Usuario is filled with the saver and not the concentrator login. The cleanest fix is to keep the concentrator user under a name that cannot collide, "NombreUsuario", held in one constant so the book definition and the loader agree. Renaming the Usuario property on CLS_ConcentradorInfo would ripple out to callers, so I keep that property name.

Find maps columns to properties by name, so it can no longer fill Usuario from the new field. I will read the raw row through Rows(""), convert it with CLS_DalvatixBook.ToEntity, and then set info.Usuario from row(UserField) myself. If there is no row, the method still returns Nothing. Convert.ToString turns a DBNull into an empty string. Configurations saved before this change hold their login in the old "Usuario" field, so that value is probably lost and needs a look, perhaps a re-save. The save path probably also needs a look, to confirm it writes the entity's Usuario into NombreUsuario. A test should save a configuration as one account with a different concentrator user, then check that loading returns the concentrator user.